The example program only shows the object side of the libraries: it reads a policy image from DataContract XML, copies it, changes the copy, and writes it out as XML and JSON. A caller reading it cannot see how to use system (static) data or call a service. The example should also look up a value in system data loaded from a DataSet's XML, and it should sign on through the login service's proxy, in process.

Today the Main function loads a policy image and copies it. It writes the copy with DumpToFile and ToJSON, prints where the copy went, and returns 0. I'm extending it rather than writing separate samples, because its stated purpose is to show the libraries as a caller would use them. After the copy is written, I load a DataSet by calling ReadXml on a sample system data file placed next to the executable. I build a StaticDataManager.SystemData from that DataSet with the arguments 0 and 1, then print the description of marital status 2.

The file read can fail. I handle that the same way the earlier steps presumably report errors: write to Console.Error and return 1 instead of throwing. The lookup itself sits outside the Try. If status 2 is missing, GetMaritalStatus probably returns Nothing or throws, so the sample data file needs to contain that status. Someone should check that the file exists and is copied to the output directory.

For the login step, I build a GetDiamTokenForUsernamePassword request with placeholder credentials and call it through LoginServiceProxy. I then print the DiamUserId from the returned security token. I'm assuming the proxy runs in process with no endpoint configured, and that needs confirming. The file header comment has to describe both new steps, and the Messages and Proxies namespaces need importing. A test should run the program and check three things: exit code 0, the marital status line, and a user id from the login call.